The view-menu test only checks that "show the whole work area" zooms out further than "fit the drawing". It never checks that "fit the drawing" really fills the window. A broken fit that still scales smaller than the work-area view would pass unnoticed. The test should pin the fit down.

After clicking all_view_menu, the test reads M_main.SsRitu into fit. It then clicks allW_view_menu and asserts only that the new SsRitu is larger than fit, with a failure message that prints both values. So the fit view is checked only against the work-area view, never against the window. The drawing is 50 mm wide and the fit leaves a 5 mm margin, so about 55 mm of drawing is scaled by fit. I get the window width in millimetres by passing fig.ClientRectangle.Width to VB6Compatibility.FromPixelsX with ScaleMode.Millimeters. I then assert that 55 / fit lies between 0.6 times that width and the full width.

I use a range rather than equality. The fit may be limited by height instead of width, or rounded, so 55 / fit need not equal the width exactly. The lower bound of 0.6 still catches a fit that leaves the drawing small. The upper bound catches one that overflows the window. This assumes SsRitu works as millimetres per displayed millimetre in that direction, which is worth confirming against how all_view_menu computes it. I also drop the message argument from the ordering assertion, which makes it a plain Assert.True.